The sheet wrapper hands out its owning workbook-level object and its underlying core worksheet through two members named `bw_` and `bz_`. Those names say nothing about what they return. Every caller that needs them reads as guesswork: the border and style code, conditional formatting, validation and the view model. That makes the code hard to review and easy to misuse. I want both members to have descriptive names, and every caller updated to match. The workbook-level object feeds fonts, colours, calculation options and change notification. The core sheet feeds hidden state, border segments, selection and condition storage. Behaviour must stay exactly the same.

The sheet wrapper reachable through `range.OwnerSheet` or `Sheet` exposes two members whose names give no hint of what they hold. `bw_` is the workbook-level object. Callers typed it as `WorkbookContext3` in the `Worksheet` property, pass it to `FontFormat`, and use it for `GetFontInfo`, `WorkbookModel`, `v_.CalculationOptions` and the `n()` notification. `bz_` is the core sheet. Callers cast it to `Worksheet3` for `ColumnAxis`, `ColumnAxis2` and the border segment queries, and read `GetRowHiddenState`, `CalculationOptions`, `Cells2` and `Selection` from it. Each call site works, but a reader has to work out from context which object is which.

I plan to rename the members themselves to `Book` and `Core` and update every caller. I prefer this to adding a local alias or a readable wrapper property in this one file. An alias would only tidy this file and leave the same puzzle in the conditional format classes, the format condition collection and the view model. A rename at the declaration gives one name everywhere. The compiler then flags any caller I miss, so nothing can silently keep the old spelling.

The rename has to reach several places. In this file: `Font`, `Worksheet`, `GetVisibleBorder`, `GetBorderLine`, `SaveFormatTo`, `GetColor` and the automatic-row-height code that casts `target.OwnerSheet.bz_` to `Worksheet3`. In the conditional format class: the `Font` getter, the formula validation paths, and the JSON read and write helpers. The format condition collection constructor and its add path need it too. In the view model, `Workbook.bw_` and `Workbook.bz_` become `Workbook.Book` and `Workbook.Core`. That covers the default offset, selection hit-testing, caption width measuring and the background fills. The declarations of the two members live elsewhere and still need a look. I need to confirm whether they are fields or properties, and whether anything reaches them by name through reflection or serialization. If so, a plain rename would break that at run time rather than at compile time.

I deliberately change nothing but the member access. The hidden-row and hidden-column logic in `GetVisibleBorder` stays as it is: it borrows the edge from the nearest visible neighbour and combines the two with `BorderLine2.Max`. So does the merged-cell logic that only reports an edge on the first or last row or column of the area. Some of that code reads oddly. The bottom-edge branch compares `column` against 1048576 where a row bound seems meant. Rows are looked up through `ColumnAxis`, and the meaning of that name is unclear. These deserve a separate look. Folding a behaviour change into a rename would make both harder to review, so I leave that logic alone.

Edge cases are mostly about not mixing the two members up while editing. `bw_` must become `Book` and `bz_` must become `Core` in every spot. One swap is easy to make in lines that use both. In `GetVisibleBorder` each condition reads hidden state from the core sheet and then casts that same object to `Worksheet3`. In the conditional format code, `CalculationOptions` comes from the core sheet in one place and from `Book.v_` in another. A wrong swap might even compile if the types overlap, so I check each site rather than relying on the build alone.

For testing, I want the project to build cleanly with no remaining references to the old names. I also want existing behaviour pinned down. Borders next to hidden columns and rows must still take the heavier of the two edges. Merged areas must still report edges only on their outer cells. Conditional format formulas must still be validated and rejected with the same `InvalidFormulaException` message. Font and colour lookups through a range must return the same values. Reading and writing a single rule as JSON must round-trip unchanged.